Two problems in the settings file code. Asking for a short display name when no file name is set, or when the path has no parent folder, crashes instead of returning the name as is. Merging settings from another file also reports the wrong outcome: a cancelled load looks successful and vice versa.

GetShortFileName calls Path.GetDirectoryName on fileName without any guard and then reads folder.Length. For a null path, and also for a root path, that call returns null, so the Length check throws. For an empty string it can throw outright. I'll check fileName with the existing IsEmpty helper before calling GetDirectoryName, and treat a null folder the same as a short one. In both cases the method falls back to returning fileName unchanged. That way a root path with no parent is also covered, not just an empty name. A test should cover null, empty and a bare root such as a drive root, plus a long path, which must still go through the shortening logic.

In the merge branch, after LoadEvent runs, cancelResult is set straight from sa.Cancelled. Judging by how the value is used, it probably means "the merge went ahead", so copying the flag makes a cancelled merge look successful. I'll negate it. The other load paths that set cancelResult still need a look to confirm they follow the same convention. A test should raise the event with Cancelled set true and with it false, and assert the opposite result for each.